When building the hardware process image subtree for the safety project hash fails partway, the error is silently swallowed. The hash is then computed over an incomplete tree and looks valid. Failures should surface to the caller so a wrong hash is never reported as good.

Right now AppendHWProcessImageTree wraps its whole body in a catch of Exception that only reads ex.Message into a discard and returns. Any failure while walking the TwinCAT export object therefore leaves the parent item holding whatever nodes were already appended. The doc comment even admits that the hash then covers that partial subtree. For a safety project this is the wrong default. A hash over half a process image is indistinguishable from a correct one, so nobody learns that it is wrong.

I want the exception to propagate. Changing the catch to rethrow with a bare throw keeps the original stack trace, unlike throw ex. I could drop the try/catch entirely, but rethrowing keeps the structure and makes the intent explicit. The doc comment has to say the exception is passed on. Callers up the hash calculation path probably assumed this method never throws, so they still need a look to make sure the error reaches the user sensibly. I also need to decide whether the partly filled parent should be discarded. A test should force a failure in the export object and assert that the exception reaches the caller instead of a hash being produced.